The transparency tester class is hard to read and maintain. Nearly every getter copies its field into a throwaway local before returning it. The setters for the front and side thresholds do the same. Variables in the language setter and the measurement-reading code have meaningless names such as aa, fme, skey and err, and err actually holds a byte count. There are also redundant numeric casts and an unused buffer alias. I want this cleaned up so the code says what it means. The registry writes, the decoded measurements and the return values must behave exactly as they do now.

Almost all the accessors in TransparencyTester follow the same pattern: declare a local, assign the field to it, return the local. getLanguage, getCity, getAddress, getNumerRej, getMarka, getModel, getPrzebieg, getPrgPrzod, getPrgBok, getNumberOfMeas, getPortName and getDataSource all do this. setPrgPrzod and setPrgBok copy the float parameter into a local a only to call ToString on it. The end of the measurement-reading method copies err into ret2 before returning it. None of these copies does anything, so each method can simply return the field or use the parameter directly.

Naming is the bigger problem for readers. In setLanguage, aa starts as null and is then immediately set to " ". I will rename it nazwaJezyka and initialise it to " " directly. That keeps the existing result: any value of c other than 0, 1 or 2 still writes " " to LANGUAGE. In the USB branch, err is the length that comm.getData reports. The code treats 0 as "nothing received", uses it as the bound for the checksum loop, and uses length-1 as the index of the checksum byte. Calling it length makes that loop readable. The pair fme and skey holds the glass type and the measured value decoded from each four-byte chunk, so glassType and value fit. The buffer alias for sendBuffer goes too, with sendData taking sendBuffer directly.

The casts are noise, not semantics. Multiplying bytes by 256 and adding them already promotes to int in C#, so the (Int32) casts around receivedBuffer elements change nothing. glassType is a ushort, and adding it to a uint already gives a uint. Passing it to addMeasure widens to int implicitly, so the (uint) and (int)(((Int32)...)) wrappers can go. In the file-reading path, tempD gets the shifted high half of number through (float)(double). tempD is probably a floating type, given the division by 10 and the later (float) cast, so an implicit conversion should compile to the same value. That is worth confirming against the declaration when I make the change. The same byte-decoding casts appear in the class with MeasurementValueGet and MeasurementObjectGet, and once those are gone its using System is unused. amx710Comm.usbInit has the same redundant-local pattern. I will sweep both in the same pass so the style stays consistent.

I am not turning the getters into properties, even though that would be the idiomatic C# target. The methods are public and mostly virtual, and callers and any overrides elsewhere depend on those names. A property conversion is a broader API change than a readability pass warrants. For the same reason I am leaving the "PRG_BOk" registry value name as it is. Correcting its casing would change what is written to the registry for existing installations.

On edge cases, the checksum logic must keep its exact bounds: summing indices 0 through length-2 starting from 1, and comparing against usbBuffer[length-1]. The early return of 1 when length is 0 must also survive the rename unchanged. The packing of result stays the same: glassType in the low 16 bits, and (UInt32)(value * 100) / 10 shifted into the high 16. The only risk is a typo during renaming, not a change in arithmetic.

A test should check that each getter returns what the matching setter stored. It should check that setLanguage writes "polski", "english" and "deutsch" for 0, 1 and 2, and " " otherwise. For a known USB chunk, it should check that the decoded value, glass type and packed result passed to addMeasure match the current output. It should also check that a stored number decodes to the same tempD and low-16-bit type.